The end-of-mission statistics screen has a "BuildingsLost" row, but its value is always blank, while the other rows show the player's counts. Players should see how many of their buildings they lost in the mission, the same way they see units lost and buildings killed.

The statistics screen fills its rows through addStisticLine. Rows 2 and 3 already take the player's numbers from StatisticsManager.FactionData[0]: UnitsLost and BuildingsKilled, and row 4 shows StatisticsManager.TotalTime. Row 5, "BuildingsLost", is passed an empty string, so the label appears with nothing next to it. I will pass StatisticsManager.FactionData[0].BuildingsLost.ToString() instead, which matches how the neighbouring rows read faction 0. This assumes the faction data has a BuildingsLost counter and that it is incremented when one of the player's buildings is destroyed. I still need to check both, because if the counter is never raised the row will only move from blank to a constant 0.

Faction 0 is treated as the player here, as in the other rows. The money calculation that follows uses UnitsKilled only, so I leave it alone. A test should finish a battle in which the player loses a known number of buildings and check that the row shows exactly that number, and that it shows 0 when none are lost.